When a tile's delayed preview is stopped and a new delayed preview starts on the same tile before the old view's background worker has finished its current player call, the old worker can keep running. It sees the delayed-preview flag set again and goes on as if the new view were its own. The tile should then show the new view cleanly: the old worker must end once its view is gone, and frames from the new view must reach the player. The regression test should pin this case down reliably.

Right now m_BWDelayPreview_DoWork loops while m_IsDelayPreviewing is true and reads m_DelayPreviewQueue fresh on every pass. StopRealPlay clears the flag, but if the worker is blocked inside PlayM4_InputData at that moment and DelayPreview starts a new view right away, the flag is true again when the worker comes back. The old worker then carries on against whatever the field now holds, which is probably the new view's queue. It can take packets meant for the new worker, and it still holds its own port setup. The flag alone can't tell one view from the next.

The worker needs to know which view it belongs to. I'll have it capture m_DelayPreviewQueue once at the start, use that local queue for Count and TryDequeue, and keep looping only while the flag is set and the captured queue is still the current one. This relies on a new view putting a fresh queue in place. I still need to check that StopRealPlay or DelayPreview actually replaces the queue rather than reusing it. Adding a generation counter would do the same job, but the queue is already a per-view object. Packets left in the old queue stay unfreed, as the loop comment already says.

The existing test only stops and restarts, so the race almost never happens. I'll make it certain. The test will lock the ClsPlayCtrl port entry for the tile's m_PlayerPort, reached by reflection on the base type's static m_Ports. It will sleep 300 ms so the worker is stuck inside PlayM4_InputData, since a frame is 100 ms. Then it stops, calls DelayPreview again, and releases the lock. After that it pumps until PlayM4_GetCurrentFrameNum for the tile is above zero, which proves the new view renders.